The test files still label their sections and summaries with codes such as J18, J19 and J20, which mean nothing to someone reading the tests on their own. Remove these codes so the descriptions stand on their own, and keep the wording otherwise intact.

LegacyTests opens with a summary that tags each area with a code: the missions and their programs with J18 and J8, the network map with J19, and the title and trailer sequences with J20. Its section divider comments repeat J18, J19 and J20. These codes are probably left over from some earlier numbering of work items. A reader gets nothing from them, and when a test moves between files they can drift out of step. The plain words next to them already name each area, so I drop the codes and leave that wording as it is.

The same cleanup applies to the other test files, so the set stays consistent. That means the battle tests, the dungeon crawl summary, and the HubTests section dividers such as "J1 Login" and "J2 and J14 saving and loading". Where removing a parenthetical breaks a sentence, as in the dungeon summary, I reflow the line so it still reads naturally. No test body, name or assertion changes, so no new test is needed. The existing tests only have to keep compiling and passing.